The PDF-to-canvas conversion for bounding boxes has explicit double casts on values that are already doubles. This is cast noise that analyzers flag, and it hides the math. I want these redundant casts cleaned out with no change to the computed rectangles, so the conversion reads clearly.

The method turns a PDF-space bounding box `bb` into a canvas `Rect`. It scales by `baseW` and `baseH` against the page rectangle `o`, and it flips y by measuring the top edge as `baseH - bb.Top`. Each term is currently wrapped in `(double)`, but `bb`'s members and `baseW`/`baseH` are probably already double-typed, so the casts do nothing. I still need to check their declared types first. If either side were an integer, removing the cast could turn the division into integer truncation, and that would quietly break the mapping.

Once the types are confirmed, dropping the casts leaves the arithmetic identical. The worked example in the comment (612×792 page at 816×1056, giving left 96 and top 96) should still hold exactly. A test should pin that example, including the y-flip for the top edge. The same kind of cleanup belongs in the related spots that cast already-typed page sizes and font sizes.